In the option-lookup helper that walks the strikes in order, the enumerator is held in a variable called `enumr`. The cryptic abbreviation makes the loop harder to read. The variable should get a plain descriptive name, and behaviour must stay exactly the same. This fits the wider naming cleanup happening across the project.

The method gets an enumerator from `self` and returns null if there is no first element. It stores that first element as `prev`, then walks the rest with `MoveNext`. It returns early as soon as an option's `Strike` equals `last`. The loop logic is fine. The only problem is the name `enumr`, which makes a reader stop to decode it. The same kind of name is being cleaned up in other files, such as `rtn`, `sopList`, `strct` and `temp2`. I'll rename it to `enumerator` everywhere it appears in this method: the declaration, the empty check, the read of the first element, the loop condition and the read of `Current`.

This is a rename only. No control flow, index bookkeeping or comment changes, so the null return for an empty sequence and the early return on an equal strike stay as they are. The variable is local, so no callers are affected. No new test is needed. Existing tests for this method, if there are any, should still pass unchanged, covering the empty case, the exact-strike match and the index reported for the chosen option.